The Hilfe, Extras and Unternehmen areas each colour their submenu with their own near-identical code, and they have drifted apart: in Hilfe, disabled entries look just like active ones, while the other two show them as inactive. All submenus should follow the colour scheme the same way, without keeping three copies in sync.

Each area has a HighlightMenuItem that loops over its MenuStrip items, picks a colour set from Globales.AngewendetesFarbschema, and sets font style, background and foreground. Each also has a FarbschemaAnwenden override that guards against a Nothing menu, because Basiselement's constructor already calls it before the derived area has built its menu. In Extras and Unternehmen a disabled item gets UntermenueInaktiv. In BereichHilfe every non-selected item gets UntermenueAktivierbar, whatever its Enabled state. That is the inconsistency.

I will put one protected routine in Basiselement. It takes the MenuStrip and the selected item, or Nothing for no selection. It returns early when the menu is Nothing, sets the strip background, and applies the Enabled/Inaktiv/Ausgewaehlt logic. The three areas then call it from both HighlightMenuItem and FarbschemaAnwenden. The base class is the natural home because the constructor-timing quirk lives there. As a result, Hilfe now greys out disabled entries, which is intended.

Tests should cover these cases:
- a disabled Hilfe entry gets the inactive colours
- the selected entry gets UntermenueAusgewaehlt even if it is disabled
- passing Nothing highlights nothing
- constructing an area does not throw while its menu is still Nothing